When the saving-gift calculator leaves anything other than its rule list in memberData.Tag, looking up member recharge-gift rules stops with an exception. A Tag of the wrong type should instead behave as if there were no rules, so the recharge flow keeps working.

Today tempData comes from memberData.Tag through an "as" cast to List<MemberApplyData<SavingGiftData>>. That gives null whenever Tag holds some other type or nothing at all. The backward loop that follows reads tempData.Count before the later null check ever runs, so a null list stops it with an exception. The null check further down never gets the chance to help.

I could wrap the loop in its own null guard. It is simpler to coalesce the cast to a new empty list right at the point of assignment. The loop then runs zero times, and everything after it sees an empty, non-null list. The existing null check becomes harmless but redundant, so I'll look at whether it still does anything before deciding whether to keep it. I also need to update the comment so it states the empty-list behaviour. A test should pin down three cases: Tag null, Tag of an unrelated type, and Tag holding a proper list. The first two should yield no gift rules and no exception. The third should be filtered exactly as before.